In the coupling accessors (getExportCouplings, numExportCouplings, getImportCouplings, numImportCouplings), the set looked up for a class sits in a local variable named `temp`. The name says nothing about what it holds, which makes these methods harder to read and review. Rename it to something that describes the coupling set, leaving behaviour, signatures and the empty-result fallbacks unchanged.

Each of the four accessors calls init(), then casts the entry for cls from either exportCouplings or importCouplings to Hashset. It stores that in a local called `temp` and returns the set's enumerator or its Count. When the entry is null it returns the shared emptyIterator or 0 instead. The only complaint is the name: `temp` hides the fact that the value is the class's set of couplings. The methods are short, but the name still forces a reader to trace the lookup to understand the return expression.

I'll rename the local to `couplings` in all four methods so they stay uniform. I considered collapsing the lookup into a shared helper, since the four bodies differ only in which table they read and whether they return the enumerator or the count. That changes structure for no behavioural gain, so I'm keeping this a pure rename. The null checks, the emptyIterator fallback and the existing comment all stay as they are. Because the variable is method-local, nothing outside these methods needs to change. No new test is required, but existing tests should still confirm that an unknown class yields an empty enumerator and a count of 0.